The product widgets' purchase buttons are wired in three different places. The shop and the gem-pack sale popup wire them while the widgets are built. The starter pack is wired separately in the button-wiring code, through one named field. I want each product widget's purchase button, in the shop, the sale and the starter pack, wired in one spot and in one way, so no product is missed or wired twice.

Today ClawPrefabs builds the shop's boost, limited-currency and premium IAP widgets. For each widget it looks up m_button_purchase and adds an EventDelegate to on_purchase_click on the widget's component. ClawMetaPrefabs does the same for the three WidgetProductIAP widgets in PopupSaleCurrencyPremium. ClawButtons handles only PopupStarterPack, through its m_widget_iap field. That is three code paths for one behaviour, and a comment in ClawButtons has to explain the split. Once the prefabs are built, the purchase wiring can all move to ClawButtons. There I loop over ScreenShop, PopupSaleCurrencyPremium and PopupStarterPack, take every child component of type WidgetProductBase (including inactive ones), and wire m_button_purchase to on_purchase_click with the existing fields helper.

Finding widgets by type rather than by name means new product widgets get wired without further edits. This assumes each product widget derives from WidgetProductBase and has that field, which I still need to check. In ClawPrefabs the string tuples carry the same type name twice, so that column goes and the count index moves from 3 to 2. The build becomes a single make_prefab and SetParent per widget, as in ClawMetaPrefabs. A test should check two things across all three prefabs. First, that every product widget's purchase button has exactly one on_purchase_click delegate, not two. Second, that the starter pack's widget is still covered.